When the blackboard shows the SYMD note text, the symbol objects that ReplceStr creates for that text are stored in the fuHaos_SYYL collection, not in fuHaos_SYMD. They should sit with the other SYMD symbols so that the SYMD group is tracked, and later handled, as one set.

In this branch I build goMD, add it to fuHaos_SYMD, set the note text to strSYMD, and then call ReplceStr(strSYMD). ReplceStr probably creates symbol GameObjects for markers in the text and appends them to fuHaos_SYYL, since that is the list it seems to be built around. As a result, the symbols that belong to the SYMD text end up in the SYYL list. Anything that later clears or toggles SYMD misses them, and SYYL handling picks them up wrongly.

I would rather not change ReplceStr itself, because other callers probably rely on it filling fuHaos_SYYL. Instead I record fuHaos_SYYL.Count before the call, then move every element from that index onward into fuHaos_SYMD and remove them from SYYL. If ReplceStr adds nothing, the range is empty and nothing changes. I still need to check that ReplceStr never removes items from fuHaos_SYYL, because that would make the saved start index wrong. A test should check that after this path, SYYL keeps its earlier count and SYMD gains the new symbols.